The "stato fatturazione elettronica condomini" check on the Agenzia delle Entrate site does not give the administrator what they need. For each condominium they manage, they want to know whether it has joined the electronic-invoice consultation service, whether the request is still being processed, or whether it is missing. They want one line per condominium, using the same title as now. If the login is not valid, or there are no condominiums to check, nothing should run. If the portal or the library fails, that should appear as an error line in the log, not crash the command.

Today `VerificaStatoFatturazioneElettronicaSuSitoADE` only forwards to `VerificaStatoCondomini` with the title and `False`. It relies on that generic path to log in, pick the condominiums and read their state. I still need to check what that path actually reads on the portal and what the `False` switches. Either way, it is not reporting the enrolment state the administrator is asking about. That state is shown on the pages the portal gives to an incaricato. The fatture library already visits those pages when `OttieniFattureXML` runs in verification-only mode (`pVerificaCondomini:=True`).

So I will build the steps directly in the Sub instead of going through the generic path. It gets the "ADEFT" service from `MainGestoreServizi` and initialises the login with `InizializzaLogin`. It exits if `IsLoginValida` fails. It loads the condominiums with `GetCondominiADE` and exits if the collection is empty. The real work goes into a separate `Friend` async function that takes a login, a collection and a title and returns the list of `CMessaggio`. That way it can be reused and tested without the administrator lookup.

For each condominium, the function creates a `CSoggettoFiscale` from its tax code, marked as accessed as Incaricato. It calls `OttieniFattureXML` with the login's user, password and PIN, no dates, the tax codes, and empty extra lists. It uses `CancellationToken.None` and empty strings, with the save flag off. It asks for "CAF" as the user type and follows the login's suggestion about showing the browser. I reuse the library rather than scraping the pages again myself, because it already handles navigation and parsing there. `AggiornaLogConEsito_Old` turns the result into log lines. Any exception becomes a single error message carrying the title, so one portal failure does not take down the command.

Edge cases are an invalid login and an empty list, which both leave quietly before any browser session starts. A failure inside the library gives exactly one error line. A test should check that each condominium appears as a subject with its tax code, and that a thrown exception ends up as an error entry and is not raised. `VerificaStatoCondomini` may still have other callers, so I am leaving it in place and only checking whether it is still used.